The race-screen tests each carry their own copy of the same plumbing. That includes starting the main window and opening the race screen, digging the race screen out of the main panel, and finding controls on pop-up forms. It also includes answering message boxes and save dialogs, building output paths next to the test database, and opening a saved .xls with NPOI to read its cells. The copies differ in small ways. I want these tests to use one shared way of doing these things, so each test reads as just its steps and checks, and a fix to the plumbing lands everywhere at once.

Right now this test class opens the app in its own Start. It builds a frmMain, shows it, pumps messages, clicks btnRace and pumps again. A private Race method casts the first control in the pnlMain field to frmRace, and List and Click go through it. Pop-up forms are driven with RaceUi.Run, with controls found by RaceUi.Find and canned answers like RaceUi.Press(DialogResult.OK) and RaceUi.SaveAs(path). A private OutFile puts files in the directory of cnndb.LocalSQLiteDB. The Excel test opens the workbook with HSSFWorkbook and joins the string cells of each row with "|". The other race-related test classes hold near copies of all of this. Some of their Start methods skip the first Application.DoEvents, and one builds its output directory inline.

The cause is plain duplication. Each class grew its own helpers, so the way a screen is opened or a dialog answered drifts between them. I move the shared pieces into helpers every class calls. Opening the main window on a given button becomes UiHelper.Open("btnRace"). Getting the hosted screen becomes UiHelper.Screen<frmRace>(main). Running an action while answering the windows it raises becomes UiHelper.Answer. The stock answers are UiHelper.OK and UiHelper.Yes, and UiHelper.FileName(path) fills a save dialog. Output paths come from TestDb.OutFile, and reading a sheet comes from TestDb.Sheet, which gives each row as a "|"-joined string.

For control lookup on a pop-up form I use TestDb.Field, which these tests already use to reach private fields on frmMain and frmRace, instead of keeping a second lookup through RaceUi.Find. Designer controls are fields on the form, so one reflection path covers both the hosted screen and the dialogs. Whether RaceUi is still needed once every caller moves over is something I still have to check across the project. I keep the small local wrappers List, Click, Tasks and Enter, because they name race-specific steps and keep the tests short.

The Excel check needs care. NPOI's LastRowNum is zero-based, so the old assertion of 2 meant three rows. The new check therefore asserts rows.Length is 3. That only matches if Sheet returns every row from 0 through the last one without skipping gaps, which I need to make sure it does. The expected header and first data row strings stay exactly as they are, tab suffixes included, so any change in how cells are joined would show up right away. Answer must still return the message texts in order, since the tests index texts[1] and compare whole arrays for the delete flow. The answers list follows the window order of each flow, as it did under RaceUi.Run.

Other things have to move with this. The NPOI using goes away here, and the sibling test classes get the same treatment. That covers the OLR transfer tests, the clock upload and download tests, and the pigeon-then-race tests. There, ClockTests.Press takes UiHelper.Yes instead of a string. Their private Pump, Rows and Race helpers are dropped where the shared ones take over. The reader and environment setup in the transfer tests goes to MatchTests.Reader.

What the tests should pin down is unchanged behaviour. Column click sorting flips between RACE0001 and RACE0002 at the top. Add and edit write the expected rows, and edit still locks the code box. A duplicate code or a code too long for the V10 clock is rejected with the exact messages. Delete confirms and reports "Deleted.". The Excel file keeps three rows with the given header and first row, and the D00 export still writes its file. If these all pass on the shared helpers, the refactor holds.